The registration tables now store the subject teachers' names in columns named phyteacher, chemteacher, mathteacher and bioteacher. They used to be physics, chemistry, maths and biology. The registration entry code and the e-application import still write to and read from the old column names. So the teacher fields (tphy, tche, tmat, tbio) either fail or never reach the right columns. They need to map to the new names.

In regentry, the field-mapping array pairs each form control key with a database column and a case flag. The teacher entries tphy, tche, tmat and tbio point at columns named physics, chemistry, maths and biology. The names now in use are phyteacher, chemteacher, mathteacher and bioteacher, as the eAppsN mapping and the TCRegEAppsTests queries against registration and ctablemirror also expect. With the old names, the update the code builds refers to columns the table probably no longer has. I rename only the column side of those four tuples. The control keys, the empty flag and tprince/principal stay as they are.

The placeholders array still holds the text "PHYSICS", "CHEMISTRY", "MATHS" and "BIOLOGY". Those look like default display text in the controls, not column names, so I leave them alone. I should still check whether any code compares them against column names. The matching mapping in eAppsN has to move in step, and so do the test fixtures. The tests should confirm that the teacher names land in phyteacher and mathteacher and that phyteacher stays null when it is left blank. A grep for any other SQL still naming the old columns is worthwhile.